When the stubble player records a run to a directory, audio.wav can hold audio that has no matching frame image. Any samples handed over without a frame being saved after them still end up in the file, so the sound can drift from the frames or run past the last one. The audio file should hold exactly the samples belonging to the frames that were written.

Today VideoEncoder.AddSamples converts the shorts to bytes and writes them straight into _samples. The method that saves each frame_NNNNNN.png never touches audio. So audio.wav collects every sample batch handed over, whether or not a frame follows. Samples delivered when no frame gets encoded, and the batch after the final frame, are written anyway. That produces audio with no frames to match. I want audio to follow frames: a batch counts only once its frame is actually encoded.

So AddSamples will only remember the bytes for the frame to come in a pending buffer. After the bitmap is saved, the frame method appends that buffer to _samples and clears it. Samples with no frame after them are then dropped. A second AddSamples call before a frame replaces the pending batch rather than adding to it. I am assuming the caller delivers one batch per frame, and that call site probably still needs a check. A frame with no samples adds nothing. The class summary should say the wav holds the samples for those frames. WriteAudio can keep writing whatever is in _samples. A test should check that the sample count in audio.wav equals the sum of the batches for the encoded frames, and that a batch handed over after the last frame is absent.